The static helper class that the WorkManagerTests end-to-end tests use to open view models, wait for conditions and write scratch files is named JobSteps. The name is misleading. Nothing in it is specific to jobs. It drives screens such as work order creation, asset lookup, contact details, shared documents, settings and help. The helper should carry a neutral, test-oriented name that matches what it does, and every test that uses it should switch to that name. Test behaviour must stay exactly the same. Only the class name changes.

The helper class is declared as `public static class JobSteps` in the shared test support file. It holds `ConnectionId(this WorkManagerHost host)`, and the tests also call `OpenAsync<T>`, `OpenRequestedAsync<T>(name)`, `UntilAsync(predicate)` and `Write(fileName, content)` on it. These tests cover work order creation through the wizard and asset search, asset component info and its tree path, contact details and messaging, shared documents, errors on an order with no asset, settings and sync profile, help pages, and documents with photos and voice recordings. None of that is tied to a "job". The name reads as domain vocabulary, which makes it unclear whether the class belongs to the app or to the test harness. I want a name that says plainly it is a set of test steps, so I am renaming it to `TestSteps`.

This is a pure rename. The class is static and its methods are called with class-qualified names like `JobSteps.OpenAsync<...>`, so the declaration and every call site must change together. `ConnectionId` is an extension method, and calls such as `_host.ConnectionId()` bind through the `WorkManagerTests` namespace without naming the class, so those calls need no edit. I am not adding a `using static` import or a shorter alias. Explicit `TestSteps.` prefixes keep it obvious at each call where the helper comes from, and that matches how the code is written today.

In this test file, every `JobSteps.` prefix becomes `TestSteps.` and nothing else moves. The arguments stay as they are. That includes the tuple parameters like `("WorkOrderId", workOrder.Id.Value)`, `("SearchOnlineOnly", false)` and `("AssetComponentServerId", 5101L)`, the requested view names such as "AssetLookupSearch", "AssetPath", "Contacts1", "SharedDocuments", "WorkOrderErrors", "HelpView" and "HelpViewPage", and the `UntilAsync` predicates wrapped in `Task.FromResult`. The `CrossMedia.NextPhotoPath = ...Write("c301.jpg", ...)` assignment keeps its file name and content. Ordering matters here: `wizard.CurrentStep` is still set before its commands run, and `TestUi.Instance.Clear()` still comes before `ShowHelpPage`. I am only retyping the class name, so that order is preserved.

The documents test file also calls `OpenAsync`, `UntilAsync`, `Write` and `OpenRequestedAsync` through the old name, including the `TestDevice.Instance.NextPickedFile` and sound recording steps. It needs the same treatment. I still need to search the whole test project for any remaining `JobSteps` reference, including comments, helpers in other files and anything using reflection or `nameof`. Since the class is public, I also need to check whether any other project references it. Probably none does, but a leftover reference would fail the build rather than fail silently.

One edge case is a collision. If something else in the test assembly or its references is already called `TestSteps`, the rename would make calls ambiguous or would bind them to the wrong type. I need to check for that before settling on the name. Partial or shadowing declarations would show up the same way, as compile errors, so a clean build is the main signal that the rename is complete.

No new test is needed, because no behaviour changes. What needs pinning down is that the existing tests compile and pass unchanged: wizard creation with a photo, asset search and component path, contact messaging and maps, shared document search, error display and undo delete, settings sync schedule, first-time help shown once, and document attachments. If any of them behaves differently after the rename, the cause is something other than the name. I would investigate it rather than adjust assertions.